Several local variables across the project have meaningless or misleading names. In the lottery view's Refresh, the silver and gold "free draw" results are held in free1 and free2. Readers have to trace each call to know which is which. Rename them so the code reads clearly, with no change in behaviour.

Refresh asks silver.IsFree(lbSilver, anchorSilver) and gold.IsFree(lbGold, anchorGold) for a result. It stores them in free1 and free2, then passes each to LabelBuyOneSilver/LabelBuyOneGold and to the matching reddot's SetActive. The numeric suffixes say nothing about which tier they belong to. Mixing them up, for example by lighting the gold reddot from the silver flag, would be easy and hard to spot. Naming them silverFree and goldFree ties each value to its source and its consumers. A comment or reordering would help less than making the names carry the meaning.

This is a pure local rename, so the call order, the arguments and the flag each consumer receives must stay identical. The same kind of cleanup goes with it elsewhere: the lottery reward amount, the ally max/min ref parameters, the analytics pay-range locals, and others. Any test only needs to confirm the silver and gold labels and reddots still follow their own IsFree results.